The CMake edit manager has fallen behind the parser, the rule-definition and the source-folder APIs it depends on. Those APIs were reshaped: statement, query-definition and rule-definition members were renamed, the edit-commit call changed, and the path comparer for source groups moved. This file no longer builds against them. I want it brought up to date so that editing still behaves exactly as before. That covers header-only marking, test-framework insertion, target references and renames, and moving files between source groups. It should also agree with the target item on how source-group paths are compared.

Right now this file reaches into several collaborators using their old member names. Statements expose their command through Command. A new statement is described by filling Command and Arguments on a QueryDefinition. An edited statement is committed with MarkModified. Rule definitions supply ReferenceStatements, ReferenceProperties, TargetName, NamePattern, Variables and SingleFileSupport. The backtrace context's main statement is reached through Definition. Source-group names are compared with PathComparers.Default. Those members have been renamed or relocated in the other types, so every use here has to follow. The logic around each call stays the same: the lowercase comparison against SourcePropertiesCommand, the remove-then-insert-at-0 of the file, the fallback to target.Info.name, the "{target}" substitution, and the first capture group for the name.

One spot that is more than a rename is the header-only path. It currently builds the statement definition with default(QueryDefinition) and then assigns into it. That only works while QueryDefinition is a value type. The object initializer used in the find_test_framework insertion would keep working either way, but default(...) on a reference type yields null, and the first field assignment would throw. I'll construct it with new QueryDefinition() instead, which is correct whether it ends up a struct or a class. QueryDefinition is probably a reference type now, but that still needs a look. Its members are now correspondingCommand and parameters. The values I fill in are unchanged: the command, plus "PROPERTIES", "HEADER_FILE_ONLY", "TRUE".

The log line in the property-list builder has a similar hazard. It calls FirstOrDefault() and then dereferences the result to get a name. If the conditions are now objects whose identifying member is a file path, an empty sequence would make logging itself crash the build of the property list. I'll read FilePath through a null-conditional so an empty condition list just logs an empty fragment. For a diagnostic message that is the right trade. Making logging throw would be worse than printing nothing.

For the path comparer, I could keep a local alias or add a shim for the old PathComparers.Default. But the target item builds its backendChildrenByPath dictionary and its inactive-file set with VirtualSourceFolder.PathComparer.Instance. If this file kept a different comparer, a folder name could match a source_group in one place and not the other, for example if the two differ on case or separator handling. Using the same comparer in both the targetGroup lookup and the otherGroup exclusion keeps "the group for this folder" consistent everywhere.

A compatibility layer with the old names on the model types would avoid touching this file. However, the target item is being moved to the new names anyway. Keeping two spellings of the same members would invite drift, so I'd rather update call sites directly. I should search the rest of the project for other callers of MarkModified, Context.Definition and the old rule-definition members, since anything missed will simply fail to compile. I also need to check that ApplyEdit keeps the same contract of recording the change against this resolver.

Tests should pin down behavior rather than names. Marking a file header-only in a list with no unconditional set_source_files_properties must insert exactly one such statement, with the file first and the three trailing keywords. Doing it again must not duplicate the file. Unmarking must strip the file from every statement that lists it. find_test_framework should be inserted after project only when it is absent. Moving a file to a folder must find the matching source_group using the shared comparer. Renaming a target should still record the pending rename at the primary statement's location. Building a property list for a target whose statements have no conditions must not throw while logging.